Running gene-model grouping again with replace on does not regroup gene models that already belong to a group. Replace is supposed to rebuild the grouping over every matching gene model, so that a rerun can correct or refresh groups left by an earlier run.

In the grouping loop of UpdateGroups, each track is walked twice, once per strand, and positions come from GetAnnotationsWithNamesForTrack with the track, the orientation and the qualifier names. Nothing about replace reaches that call. The fetch probably skips annotations whose group_id is already set. That would explain why a replace run finds nothing to do once groups exist. My plan is to pass !replace as a new argument, so the fetch keeps excluding grouped models on a normal run and includes them on a replace run. The query inside GetAnnotationsWithNamesForTrack, and any other callers of it, still need a look so the new argument is wired to the group_id filter.

For the test, I set group_id on the four Arabidopsis gene models (annot_id <= 4) to annot_id + 10900 and commit. Then I call UpdateGroups for "gene" on AT-SEED-1 with replace and readOnly both true. It should report 4 total and 4 processed items. The seeded group ids are reset to null in a finally block, so other tests see clean data.